I want to be able to pull a tab out of the main window into a window of its own. Today a page can only stay inside its tab. The moved page should open where it currently is, and the tab should leave the main window. The home tab should never move.

Separately, tabs that have been created but never shown break things. Closing the app, closing such a tab, reconnecting after a network drop, or broadcasting messages to every tab can throw or quit early instead of behaving normally. Unshown tabs should be treated like any other tab.

Throughout the view model, code reads each tab's WebView2 and goes straight to CoreWebView2. It reads Source, calls PostWebMessageAsJson, or calls Navigate. A tab that has never been displayed probably has no CoreWebView2 yet, so each of these calls throws. Examples are the import-option broadcast to the first tab and the comparison against firstWebView2's Source in the offline handling. The window-closing handler works around this by exiting immediately when the first tab is uninitialised, so nothing gets saved. I'll make these accesses null-conditional, and fall back to the tab's Url wherever an address is needed. That lets the close path save every tab instead of bailing out.

For moving a tab, one option would be to take the live WebView2 out of its Grid and put it into a new window. The code already has a well-trodden path for this kind of window, though: the presenter window. There, AppWindowPage is navigated with this view model and loads the selected tab's first PresentationWindow entry. So I'll build a Window the same way. It gets the same title and icon. I insert a PresentationWindow at index 0 with ChildUrl set to the page's current Source, or the tab's Url if there is no CoreWebView2. Its ParentWindowId is the tab's id and its CurrentWindow is the new window. I set selectedMultiWindow to "dualScreenSlideshow", navigate a Frame to AppWindowPage, and activate the window.

Then I close the tab with TabCloseRequest. Closing a tab probably closes the windows in its PresentationWindowList, so I remove the inserted entry before closing. Otherwise the new window would be torn down along with its tab. The method returns early if no tab is selected or the selected tab is at index 0, because the home tab stays. Failures are logged like the other handlers. The shared menu handler will pass each item's CommandParameter, so a new menu item can probably reach this command; that wiring still needs a look.

In the reconnect loop, TabCloseRequest removes tabs while the loop runs, so I'll iterate over a copy of TabViewList. I'll also treat any Source containing "nonetwork" as the offline page, skipping tabs with no Source.

Tests should check the following:
- Moving a non-home tab opens a window at that page's address, removes the tab, and leaves the new window open.
- Selecting the home tab does nothing.
- An unshown tab moves using its Url.
- Closing the app with unshown tabs saves their Url rather than exiting early.